Every call to TrayTip leaves a tray icon behind. The icon is never hidden or disposed, so repeated notifications pile up stale icons in the system tray and hold onto their resources. Once a notification's balloon goes away, its icon should disappear and be released.

TrayTip creates a fresh NotifyIcon on each call. It makes the icon visible before showing the balloon, because a balloon needs a visible tray icon, and then abandons it. The existing comment admits the icon is never hidden or disposed. The tray therefore keeps a ghost icon per call until the process exits or the shell notices. I can't dispose right after showing the balloon, because that would kill the balloon immediately. A fixed timer would guess at display time. So I'll tie cleanup to the balloon's own lifecycle. One handler sets Visible to false and calls Dispose, and I attach it to both BalloonTipClosed and BalloonTipClicked, since a click may end the balloon without a close.

One edge case: both events could fire for the same balloon. That means Dispose could run twice, which I'll need to make sure is harmless. Another is a balloon that never raises either event; that icon would still leak. I'll update the comment to match. A test should check that after the balloon closes or is clicked, the icon is no longer visible and has been disposed.